The skill level-up screen no longer builds against the current shared client code. The all-skill-level-up item category has been renamed, two UI helpers used here have had their parameter names changed, and some class-data type names are now ambiguous between imported namespaces. The screen needs to compile again and behave exactly as before. The all-level-up feed slot, its tooltip, its cost display and the stock check must still resolve to the same item. This matters because the whole client fails to build until it is fixed, which blocks unrelated work.

This screen refers to the all-skill-level-up item through `ItemCategory.SKILL_LEVELUPALL` in several places. They are the press handler on `FeedItems[1]` that builds the tooltip, the setup that fills the slot and its amount label, the feed list built when that slot is picked, the `PropertyGoods[1]` cost display, the level-count calculation for the item, and the stock check before using it. The shared enum now spells this member `SKILL_LEVEL_UP_ALL`, so every one of those references breaks. Other screens are getting the same kind of rename, for example `EQUIP` becoming `EQUIPMENT` and `OFFLINE_BATTLE_TICKET_ITEM` becoming `OFFLINE_BATTLE_TICKET`. That tells me this is a broad rename and I should follow it, not work around it locally.

I'll switch each reference to the new member name and change nothing else. I won't add a local constant or a helper that maps the old name, because that would keep two spellings alive for one category. The rest of the codebase is moving to the single new name, and this screen should too. The item lookups go through `GItemHelper.GetFirstItemTableIdByCategory` and `GetFirstItemTableDataByCategory` exactly as before, so the same table row should come back.

Two calls pass named arguments: `SetFree(..., mIsFree: false)` and `SetEventIcon(unset: false)`. Those parameter names probably no longer match the current signatures, which is the same pattern other files are fixing for `clickable:`, `showMessage:` and the texture loader's flags. I'll pass the values positionally. The values and their positions stay the same, so behaviour does not change. I need to check that `false` still lands on the intended parameter in each signature, especially for `SetFree`, where it is the second argument.

This file also uses `NpcClassData` and `BaseClassData`. Some other imported namespace probably now defines types with those names as well, which would make them ambiguous. I'll add using aliases that pin both to `M2Client`. Aliases are less intrusive than fully qualifying every use, and they match what neighbouring files do for `EquipItem`, `NpcStorageData` and `LandData`. I still need to confirm that `M2Client` is the namespace these usages actually intend.

Some behaviour must stay exactly the same. The all-level-up slot is dimmed once the skill reaches the item's POINT level. The cost shown in `PropertyGoods[1]` is 1 only while the slot is selectable and 0 when it is dimmed. The level-count calculation takes the lower of the grade cap and the item's POINT level. The use handler shows `SKILLUP_SKILL_LEVELUP_ALL_ENOUGH_MESSAGE` and sends nothing when stock is below 1. None of this logic changes; only the identifiers it reaches through do. One edge case is `firstItemTableDataByCategory2.ID` being read straight after the lookup. If the renamed category found no item, that would throw, so I'll confirm the item table rows carry the category under its new name.

A check should pin down the following. The project compiles. With a skill below the item's POINT level, the second feed slot shows the all-level-up item with the player's stock count, and pressing it opens the tooltip for that item id. Selecting it adds that same id to the current feed list and shows a cost of 1. With zero stock, using it shows the shortage dialog and sends no request. With the skill at or above POINT, the slot is dimmed and the cost shows 0.